When the store opens, none of the four product slots shows as selected: the slot that should carry the highlighted plate looks like all the others until the player interacts with the list. The highlight should be on the selected product from the first frame, the way the song list is now meant to show the cursor's tile. The store's background music should also play at a volume of 0.6 rather than at whatever volume it gets by default. This matters because the store's first screen shows no selection, and the music level is set nowhere.

Today the store scene builds StoreMainScript first, hangs the audio, loader and the UnselectedController2 list under it, and only then creates the four UnselectedProductDisplay slots inside the loop, writing each into store.prodDisplay[i]. The store's Start highlights the selected product. Because the slots are created after the store, they probably start after it, and their own start-up puts the plate back to the plain kind. That wipes out the highlight the store just applied. The bgm source is created with Audio(...) and its volume is never set.

The fix I want is a change of construction order, not of runtime logic. I create the list with no parent, build the four slots under it into a local array, and only then create the store. After that I reparent the list under the store's transform and hand the array over as store.prodDisplay. That way the slots start first and the store's Start has the last word. I could instead make StoreMainScript delay its highlight by a frame, or have the slots stop resetting their plate. But that would touch runtime scripts whose other callers I would need to check. Reordering the scene builder is local, and it matches what I am doing for the songs scene, where the tiles are built before SongsInterfaceScript for the same reason. I keep a short comment so nobody "tidies" the order back.

Edge cases: SetParent keeps world position by default. The list's 0.8, 0 offset only stays right if the store object sits at the origin, which it probably does, but I should check. Assigning a fresh array replaces whatever prodDisplay held before, so I should check that nothing expects a preallocated array of a different length. The rest of the wiring (mainControl, the two animator clips with their ChangeData and AnimationEnd events, unselectedPrefab, preview, jacket, dialog) is the same, just placed after the slots are built. I also set store.bgm.volume to 0.6 right after creating it.

A test should enter the store and assert that exactly one product slot shows a highlighted plate, and that it is the selected one. This mirrors the songs test that checks only "Slot 5" carries a highlight plate kind after a tap. It could also assert the bgm volume is 0.6.